Across the native views, conditionals that pass an optional callback cast one branch explicitly, such as `(Action)null` or `(Action<DayRow>)(...)`. The casts are noise. We want them gone so the code reads cleanly, with no change in behaviour or permission handling.

Here the dashboard loop declares `click` as an `Action`. For the `pendingOrders` tile it assigns either a lambda opening `WorkspacePage.Orders` or `(Action)null`, depending on `Can("PURCHASE_ORDER_VIEW")`. The cast exists only because older C# needs one branch of `?:` to carry a type. With target-typed conditional expressions, the assignment to `click` supplies the type, so the bare `null` is enough. The same pattern runs through the other views, with `Screen`, `Table`, `AddStatus` and `SchedulingDatePicker` arguments and a `Children` initializer. I am treating all of them as one cleanup rather than leaving mixed styles.

This relies on the project compiling with C# 9 or later. I still need to check the language version setting. Target typing only works where a concrete target type exists. That holds for the typed `click` variable, but an overloaded method that accepts several delegate types could become ambiguous, so each call site needs a clean build. A test should confirm the tile still gets a null click without `PURCHASE_ORDER_VIEW` and opens Orders with it.